In PlayerMgr, some doc comments sit above the wrong fields. The comment about the upper/lower tap-zone split point sits on CurOperationState. The comment about position lists indexed by stage move level sits on moveMul and ClickPos. The IDE tooltips mislead anyone reading the members, so each comment should sit on the member it describes.

Right now the summary that says "Each position list is indexed by stage move level 0 to 4" sits directly above moveMul. As a result, moveMul carries a description that belongs to the lists, while phonePos gets none. The comment describing the split point as a fraction of screen height from the bottom is attached to CurOperationState, which is an operation-state property and has nothing to do with screen position. That text clearly describes ClickPos, whose default is 0.4f.

I'm only moving comments, with no behavior change. I'll put moveMul and ClickPos first, put the split-point summary directly on ClickPos, and place the level-indexed summary directly above phonePos, which is the first of the position lists. CurOperationState is left without a doc comment rather than getting an invented one. The wording stays exactly as it is. I still need to check that SetClickPos really throws above level 4 as the comment claims. No tests are needed beyond confirming the file still compiles.